Executing the same command object a second time through the chat client's communication manager fails before anything is sent. Retries reuse the command, so they break. A re-executed command should go out again and get its answer, like the first attempt does.

When the manager sends a command, it stamps the tracking header onto the command's Headers with Add(_TrackingHeader, _TrackingID). The first send works. A retry passes the very same command back in, though, and the header is already there. Headers is probably a dictionary-like map, so the second Add probably throws on the duplicate key inside the send try block. The retry then fails before the frame reaches the transport. The fix is to assign through the indexer, which inserts or overwrites. That way repeated sends are harmless, and the tracking ID stays current.

I could strip the header after each send or clone the command per attempt instead. Both touch more code, and both would still leave any future resend exposed. The test extends the connect/shutdown case. It opens a fresh AsyncCommunicationManager over WebSockets and executes one wrapped cmd/auth payload twice. It asserts that the second reply carries RequestId 1, then shuts the manager down.